Special objects can show up before their configured first appearance. When the gap between appearances is shorter than the first-appearance delay, the spawner ignores the delay and creates the object too early. Each special object should wait for its first-appearance step before ever spawning.

In the spawn loop, each special object passes the gate if either of two clauses holds. The first is that obSteps minus lastCreated exceeds stepsBetweenAppearances. The second is that obSteps has reached firstAppearAfter and lastCreated is still 0. Before an object has spawned, lastCreated is 0, so the first clause reduces to obSteps exceeding stepsBetweenAppearances. If firstAppearAfter is larger than that gap, the gap clause fires first and the delay is skipped. The gap clause only makes sense once the object has spawned, so I make it require lastCreated to be nonzero. The never-spawned case then goes only through firstAppearAfter.

This relies on 0 meaning "never created". That probably holds if obSteps starts above 0, but the code that sets lastCreated and obSteps still needs a look. The existing rock assertion in the test should still pass. A new case should set specialObjects[0].firstAppearAfter to 8, send SpawnObject for steps 1 through 7, and assert that no wagon exists.